Several test classes each carry their own copy of the code that answers the parental gate and of the lookup that finds a scene object by name. The copies have already drifted apart. I want one shared version that every test uses, so gate or lookup changes are made in one place.

Right now PremiumTests has private GateAnswer and PassGate helpers. HomeMenuTests works out the gate's answer inline and also handles × and ÷. RecordsThemeTests has its own Find. AchievementTests has a generic Part<T> that repeats the same EngineHost.AllGameObjects() search. Every test already works through a Session, so Session is the natural home for both helpers. PassGate becomes an instance method, because it needs Label and Do. Find becomes static, because it doesn't depend on a session, and Session needs a UnityEngine import for GameObject.

I'll keep the PremiumTests form, which only handles + and −, to match the documented "43 - 33 = ?" example. I should check that the gate never asks × or ÷, since HomeMenuTests loses that handling. Find should still return inactive objects, because the theme test checks XmasOrnament.activeSelf being false. It should keep throwing when a name is missing. AchievementTests can shrink Part<T> to a Sprite helper. The existing privacy, purchase, restore, theme and achievement tests should pass unchanged against the shared helpers.